The settings window code has two confusing names. The helper that redraws the sound-effects button is misspelled "Soud" instead of "Sound". The field that counts clicks on the hidden GPG leaderboard button is called `increment`, which says nothing about what it counts. Both make the class harder to read and search. Rename them so the code says what it does. Keep the behaviour exactly as it is: the label and colour refresh, the per-open counter reset, and the leaderboard opening after more than ten clicks.

SettingsWindowCtrl calls `_RefreshSoudEffectsButton` from `SetOptions` and from the sound-effects toggle handler. It redraws the button background as the stored `_buttonColor` when effects are on and red when they are off. The typo makes the method easy to miss when searching for "Sound". It also looks inconsistent next to `_RefreshMusicButton`. The `increment` field is worse. It sits at the bottom of the class, is reset to zero in `SetOptions`, and is bumped in `OnClickHackGPGButton`. `ShowLeaderboardUI` fires once it exceeds 10, so on the eleventh click and every click after. Nothing in the name says it counts clicks on that hidden button.

I'm renaming the method to `_RefreshSoundEffectsButton` and the field to `_hackGPGClickCount`. The leading underscore matches private members like `_buttonColor`, and the name ties the field to `OnClickHackGPGButton`. I could instead have added a comment above `increment`. But the existing comments already explain the counter, and a clear name is what actually helps readers and search. Both members are private, so the whole job stays inside this class. I still need to check that nothing reaches the method by string, for example through SendMessage or Invoke. The public `OnClickHackGPGButton` keeps its name because a Unity button may be wired to it in the inspector.

Behaviour must not change. The counter is still reset every time `SetOptions` runs, and the threshold comparison stays `> 10`. A test should check that ten clicks do not open the leaderboard and the eleventh does. It should also check that reopening the window starts the count over, and that the sound-effects button shows red when effects are off.